Casts that change nothing clutter the drawing code, including the alpha calculation in this file's radial texture loop, and they make long colour expressions harder to read and review. The arithmetic should be easier to follow, and the generated textures must look exactly the same as now.

In the per-pixel loop, the alpha is computed as `(float)(Texture.Width - Math.Sqrt(...))` divided by `(float)Texture.Width`. The numerator is already a float because of its own cast. Dividing it by the int `Texture.Width` promotes the divisor to float anyway, so the second cast does nothing. I only drop that cast. The numerator cast stays, because it is what turns the double from `Math.Sqrt` into a float for the `Color` constructor. The RGB terms and the `x * Texture.Width + y` indexing stay as they are. The `Texture.Height / 2` term inside the distance is integer division, unlike `Texture.Width / 2f`. That asymmetry deserves its own look and should not be folded into a cleanup that promises identical output.

This tidy-up is part of a wider pass over other drawing code. Each cast removed there needs its own check that the division stays floating-point. For this file, a test should build the texture and compare every pixel's alpha with the current output. For an even-sized square texture, the centre pixel's alpha should stay 1.